Binding an action to a DotNetBar bar item (such as a ButtonItem) works today only by looking up any "Click" event and "Enabled" property by name at runtime. Bar items should be supported explicitly, and unrelated components should not be wired up, or fail, just because they happen to have members with those names.

In SetAction, controls get their Click handler directly. Every other component falls into a catch-all that finds a "Click" event by reflection and calls AddEventHandler with the action's click handler. The state update does the same: any component that is not handled earlier gets its "Enabled" property set through GetProperty/SetValue. This hides the fact that the only such components are DotNetBar items. It also binds anything that happens to have a Click event or an Enabled property. AddEventHandler throws if that event's delegate type differs from the handler, and SetValue throws on a read-only or non-bool Enabled.

I'll test for DevComponents.DotNetBar.BaseItem in both places and use its Click event and Enabled property directly. The project already uses DotNetBar, so this makes the dependency visible and type-checked. Components that are neither controls, tool strip items nor bar items are now left alone instead of half-bound. The doc comment on SetAction should say bar items are supported. The unbind path probably has to mirror this, so any reflection-based Click removal still needs a look. A test should pin down two things. Binding a ButtonItem runs the action on click and follows changes to action.Enabled. Binding some other component with a Click event neither throws nor gets wired.